The dialer form no longer compiles against the current shared library and build setup. The number-format enum it uses to drop the ten-digit option from the format combo has renamed that member. The form's DialogResult comparisons and assignments use a partially qualified Windows.Forms path that no longer resolves reliably. The form should build again and behave exactly as before: the ten-digit format stays hidden, and Cancel, OK and the toll-free prompt return the same results. This matters because it blocks the build of the projects that share this library.

Right now frmDial fills cboFormat from GARMEREXAttNumberFormat and then removes the ten-digit entry by naming that enum member directly. Elsewhere in the form, the toll-free confirmation compares MessageBox.Show against Windows.Forms.DialogResult.No. The connect handler, cmdCancel and cmdOK set Me.DialogResult to Windows.Forms.DialogResult.OK or .Cancel, and cmdSetNumber compares the result of SetupModalDialog with Windows.Forms.DialogResult.OK. All of these depend on two things: the old enum member name, and the partial namespace Windows.Forms resolving through the project's imports to System.Windows.Forms.

The enum member has been renamed in the referenced library; the ten-digit value is now called Format10. The same kind of rename shows up in other consumers, where CALSAVIAGender.M, F and U became Male, Female and Unknown. So the RemoveItem call has to use the new name. I don't rewrite the call to match on the display text or the numeric value, because the enum member keeps the intent clear and keeps it checked at compile time. For DialogResult, I write System.Windows.Forms in full instead of adding or relying on a project-level import. That resolves no matter what namespaces the project imports, and it matches how the other files are being changed: System.Windows.Forms.Control in the button template form, and System.Data.OleDb in the field-concat item. Using one consistent style across the files avoids the same breakage coming back. Why the short form stopped resolving is unclear. It is probably a namespace collision or a change in imports, and writing the name in full avoids both.

Behaviour must not change. The combo must still leave out the ten-digit option, and every DialogResult path must give the same value. That covers No on the toll-free prompt exiting the function, a failed automatic dial closing with Cancel, and a successful connect returning OK. I still need to search the rest of this form and its siblings, such as frmSelectNumber and any other caller of GARMEREXAttNumberFormat, for leftover Ten_Digit or Windows.Forms references. I also need to check whether LoadFromEnum builds its display text from member names. If it does, the visible labels of the remaining formats might have changed along with the rename.

A test should load the form and check that cboFormat does not contain Format10 but does contain the other formats. It should also check that Cancel sets DialogResult.Cancel and that OK in settings-only mode sets DialogResult.OK after a successful save. Beyond that, the main check is that the solution compiles cleanly.